When DVD creation fails partway, for example because a source clip has been deleted, the error is reported but the run still counts as completed. A success message can appear and the disc burner is started on an incomplete VIDEO_TS folder. A failed run should show its error and never start the burner.

Right now, when wr_start returns, the only thing that stops the finishing step is `cancelled`. Every other case falls through to `completed = true`, which shows the success message and starts the burner. OnStatus handles a status of 6 by recording the failure through OnError, and OnError sets `resultMsgComplete` to the error text. But wr_start keeps going, and nothing afterwards reads that text before declaring success. So a failed run looks the same as a good one.

The smallest fix is to also return early when `resultMsgComplete` is non-null. That leaves `completed` false, so the error OnError reported stays in place. I could add a separate failure flag, but the message text already records the failure, and a second piece of state could drift out of sync with it. The OnStatus comment needs rewording so it says the recorded failure now stands once wr_start returns. A test should delete a clip, run again, and check that the burner log still has only its two lines from the first run and that the last progress line is CommonData.ConversionError.